Two places in this class each do the same UDP exchange with the gateway by hand. They create a client, set a receive timeout, send to the IP typed in the setup form on a given port, wait for one reply and close the socket. Keeping two copies makes it easy for them to drift apart, for example in how the timeout is applied or whether the socket always gets closed. I want one shared exchange path that both callers use. What each caller does on success and on no answer must stay exactly as it is today.

Today `read_generico` creates a `MyUdpClient`, sets `Client.ReceiveTimeout` to `delay`, and sends the ASCII bytes of `str` to `Setup.textBox_IP_ADD.Text` on `port`. It then receives one datagram from `IPAddress.Any`, and for "DALI_INFO=" or "DALI_SCEN=" it copies the reply into `diag_letta` or the matching buffer. On an exception it shows "NO ANSWER" when `display` is set, and its finally probably closes the client. The second method, past its early-return branch, repeats the same sequence with a fixed 1000 ms timeout and the first `num` bytes of `buff`. It decodes the reply as ASCII into `risposta`, swallows any exception, and closes the client in its own finally. The only real differences are the payload, the byte count and the timeout.

I plan to pull the exchange into one private helper. It takes the data, the count, the port and the timeout, creates the client, sends and receives, and closes the client in a finally. On a timeout I let the exception propagate rather than return null or an empty array. That way each caller keeps its existing handling untouched: `read_generico`'s catch still prints the "NO ANSWER" text, and the other method still returns whatever `risposta` held before. Returning a sentinel instead would push new null checks into both callers. In `read_generico` it would also split off the failure handling that the catch already shares with the `Array.Copy` step.

The count parameter matters because the second caller sends only `num` bytes of a possibly larger `buff`. The helper must pass `num` through to `Send` and not use the array length. A test should pin down three things. A reply is returned byte for byte to both callers. A silent gateway leads to "NO ANSWER" in `read_generico` and leaves `risposta` unchanged in the other method. The socket is closed on both the success path and the timeout path.